The sub-item list in the item model's Set namespace is still typed against the paper-side sub-item type, while the sub-item collection contract it implements is now written in terms of the item model's own sub-item. The list therefore no longer matches its interface, and the model does not build cleanly. Make the list hold the same sub-item type the contract uses.

Today `SubItemList` derives from `List<Paper.Item.SubItem>` and spells out `Paper.Item.SubItem` in its constructor, `ContainsSubItem`, `EnumSubItems`, `GetSubItemByIndex`, `GetSubItemBySID` and the loop in `GetSubItemsByItemViewSeq`. `ISubItemCollection` in the same namespace now declares these members with plain `SubItem`. Inside `TelleRio.Biz.Model.Item.Set` that name probably resolves to the item model's `SubItem`, not the paper one, so the list's members no longer implement the interface. The refer contracts that take an `ISubItemCollection` depend on this as well. I could keep the paper type and qualify the interface to match, but the interface sits in the item model and should not lean on the paper namespace. Using the unqualified `SubItem` everywhere in the list keeps one type on both sides.

The method bodies stay as they are. They use only `SID` and `ItemViewSeq`, plus `Identifier.EqualSID`, so the item-model `SubItem` needs both properties. That is worth checking, along with whether any using directive makes `SubItem` ambiguous. Callers that fill a `SubItemList` with paper sub-items also still need a look. A test should build a list of sub-items and check lookup by SID, lookup by index and filtering by view sequence through the `ISubItemCollection` interface.